The remittance payout screen has several small faults that together make it unreliable. The second mobile field is not filled from a lookup when it is empty, because the wrong field is checked. Picked card images leave their files locked. The ID validation dialog is never disposed. The sync check crashes when a remittance has no matching row. Printed receipts show a 12-hour time with no AM/PM. Print failures vanish silently. I want each of these to behave correctly and every failure to be reported to the user.

Today, when a beneficiary lookup succeeds, the code decides whether to fill BEN_MOBILE2 from the returned BEN_MOBILE column. It does this by testing whether BEN_MOBILE is blank, not BEN_MOBILE2. So the target field can be overwritten when it already holds a value. It can also stay empty when the other mobile field happens to be filled. The guard has to test the same control it writes to, so I change the check to BEN_MOBILE2.

The two browse handlers for the front and back card images each call Image.FromFile twice. One call feeds the picture box and the other feeds Image_Card1 or Image_Card2. FromFile keeps the file locked for as long as the Image lives, and here two instances hold it. I read the bytes into a MemoryStream and create the Image from that stream, then point the card field at the same instance the picture box shows. This keeps one Image instead of two, and the file on disk is released at once. I deliberately do not dispose that MemoryStream, because GDI+ expects the stream to outlive the Image. A using block there would break later saves. The code that reloads existing card images elsewhere is moving to the same read-into-memory approach, so behaviour stays consistent.

In button_Val_Click, the Form_IDvalidation dialog is created and shown but never disposed. Modal forms are not disposed automatically when they close, so each click probably leaks the form's handles. Wrapping its creation in a using statement fixes this. The ShowDialog check and its body stay exactly as they are.

The sync routine calls Select on dt_Check_Remit_Sync_Mohet_SEND_Trans with a REMIT_CODE filter and then reads result[0] with no check. When a grid row's PublicNumber has no match, that read throws an index-out-of-range exception. What happens next depends on the surrounding try, which I still need to look at. The likely effect is that the rest of the pass is cut short or the row is treated wrongly. Guarding with result.Length > 0 before the index lets an unmatched row simply fail the condition. A test should cover a grid containing a row absent from the sync table and assert two things: the loop finishes, and the later rows and the count label are still correct. The existing expectation for an unmatched row's colour in the sync test probably needs updating along with this.

The receipt's P_DateTime parameter formats the time with "hh", which gives a 12-hour clock with no AM/PM marker. An afternoon payout therefore prints as a morning time. Switching to "HH" makes it unambiguous, and the other print path that builds the same parameter needs the same fix. The print method's outer catch is currently empty, so any report failure, such as a missing parameter or a data problem, disappears without a trace. I am making it capture the exception, show the message through CLS_MessagBox.Messag_Data_Resualt_iformatin, and set button_Print.Enabled back to true. The print flow probably disables that button earlier, and without re-enabling it the user could not retry. I should confirm where it gets disabled.

These changes fit the wider effort to stop swallowing exceptions on these screens. Tests should check four things: BEN_MOBILE2 is filled only when it is empty; a card image file can be deleted or replaced right after it is picked; the receipt time uses 24-hour format; and a forced print error shows a message and leaves button_Print enabled.